Every test class carries its own private copy of the reflection helpers that set and read components' private or static fields, and the copies have drifted apart in small ways. The effects tests should use the same single shared version as the other test classes.

EffectsTests defines its own Field lookup, which walks from the type up through its BaseType chain and stops at the first match for any public, non-public, instance or static field. It also defines Set on top of that. AudioTests, GraphicsTests, HudTests, PlayerTests, LevelTests and MenuInputTests each keep near-copies. Some of these differ: LevelTests' SetStatic only looks for non-public statics, and MenuInputTests splits instance and static lookups. A fix to one copy does not reach the others. The shared Fields class holds one Field that walks the chain with DeclaredOnly, plus Set, Get, Get<T>, SetStatic and GetStatic. Pulling it in with "using static Fields" keeps every call site in this file unchanged, so I only drop the local helpers and the System.Reflection import.

I probably still need to check whether anything else in this file uses a System.Reflection type. With DeclaredOnly, each level matches only its own fields, so the most-derived field of a given name still wins. Inherited public fields are still found, at the level that declares them. The existing effects tests passing unchanged is the check I need.